The race tests can only start the game on a fresh, empty data folder, and their typing helper is reachable only from inside their own class. Other tests, such as item-race tests, need to drive typed commands too. Some of them must start the game on player data that is already saved, so that a race can begin from a prepared state.

Right now FromTheStart resets EngineLoop and always points EngineLoop.DataPath at a new folder under the temp path, named "race-" plus a GUID. It then sets PlayerPrefs.FilePath to prefs.json inside that folder, clears KartOptions.instance_ and starts the process. So every race begins with no saved prefs or options. Type and FromTheStart are both private static, which means no other test class can reuse the start-and-type setup. The new item-race tests will probably drive the new "hold" command through Type, and they may also need a player who already has a saved game mode or controller.

I'll make both helpers internal and give FromTheStart an optional dataPath that defaults to null. When it is null, the function falls back to the temp GUID folder as before, so existing callers behave exactly as they do now. A shared fixture or a public API would be heavier than these tests need. The prefs path still comes from EngineLoop.DataPath and KartOptions.instance_ is still cleared, so a supplied folder is read as the player's data. Tests should check two things. First, a prepared folder's prefs, for example the chosen controller, carry into the race. Second, a call without a folder still starts clean.